The power meter breaks when its serial line gives no answer: resetting the energy meter or switching to energy mode fails with an exception instead of simply returning false. When the meter does answer, with its line ending split across two reads, it should still end up enabled and reported as being in energy mode. Both cases need a test.

Today `PowerMeter` calls `Contains` straight on whatever `WriteRead` returns, in the "EF" check, in `SetPowerMode` and in `SetEnergyMode`. When nothing answers, that result is null and the call throws. There is a second fault in the mode check on connect. When the parsed mode is not Energy, it calls `SetEnergyMode()` but throws away the result. So `CurrentMeasurementMode` keeps the old value even after the switch works. I will guard each reply against null. I will also set the local mode to Energy only when `SetEnergyMode()` returns true, so a failed switch is not reported as energy mode. Both copies of the power meter code need the same fix.

The test should first open the meter with nothing on the port and assert that `ResetEnergyMeter()` and `SetEnergyMode()` both return false. Then a fake device goes on the pty with `\r` as its terminator. It answers "*3\r" and sends "\n" after a short pause. The test waits until `Enable` is true and the mode is Energy. The stray "\n" at the start of the next read probably needs a look in the serial read path, so it doesn't spoil the next reply.